The material transformer screen and the popup menu are not set up properly when the game runs through GameMain's Player setup. The transformer has no rows for materials, so refreshing it shows no counts. The popup menu's panels (map, fishery, fish boat, fishing, transformer) should start hidden, as they do in the scene. Both screens should behave the same as in the real scene.

GameMain tells Player the array lengths of many managers' serialized fields: the fishing tabs, lottery items, item bag slots and special materials. jMatTransformerManager's transformerItems is not among them, so that array probably comes up empty or unsized. refreshTransformer then loops over nothing. I want one row per material, so I size it with jUserData.Material_Index_Max, the same way itemSpecialMaterial already uses SpecialMaterial_Index_Max. A literal count would drift if the constant changed. The rows Player builds probably lack the itemIndex the scene used to assign. So refreshTransformer has to set itemIndex to i + 1 itself, because rows map to materials starting at 1. That only holds if Material_Index_Max equals the number of materials counted from 1, which is worth checking.

For jPopupMenuManager, the popup root and its sub-panels (object_PopupMenu, object_Map, object_Fishery, object_FishBoat, object_Fishing, object_MatTransformer) should start inactive. Otherwise every panel probably shows at once. I need to confirm that Player supports a declaration for hidden objects, or add one. A test should check that each transformer row's material count matches its material index, and that the popup panels start hidden.